The hidden capture-mode setting in the OEM plugin uses names like Disabled and Enabled that don't say what each mode does, and other plugins also used Local for playback. The modes should be named for their behaviour, used the same way in every plugin, with off still the default.

Right now the OEM plugin's CaptureMode property defaults to Selrifen.Capture.Capture.Disabled. InitializeCaptureUtil maps Enabled to the "capture" flag, and any mode other than capture or playback gives an empty flag. "Enabled" is vague next to Playback, and the Cmdb plugin used Local for playback, so one idea had two spellings. The shared enum's members are being renamed to None, Capture and Playback, and every plugin that references them has to follow. Otherwise the OEM plugin stops compiling against the enum.

I could keep the old names as aliases in the enum. That would leave two names per mode, so I'd rather update each reference. Here that means the default becomes None, the capture case becomes Capture, and the summary comment over InitializeCaptureUtil now names Capture and Playback. The playback case probably already uses Playback, but I still need to check it. Saved settings may store the mode by its old name, and how those load after the rename needs a look. A test should pin three things: the default is None, Capture produces "capture", and None produces an empty flag.